The projects screen can only show whatever projects are already in the local database. There is no way to pull the current project list from the time-clock server. Users need a refresh that fetches projects from the server and stores them locally, so bookings use up-to-date projects.

The view model today fills Projekts only through GetProjektsFromLocalDb, which reads ZeiterfassungDb().GetProjekts(). Nothing brings server data into that table. The same gap exists for customers, cost centres, orders and the other master lists, so they all get the same treatment. I'm adding a method next to the local read. It fetches api/Projekt through the shared UtilityService.GetFromServer<List<Projekt>> helper and hands the result to ZeiterfassungDb.UpdateProjekts. Projekts is then set from what that returns, so the screen shows what was actually stored rather than the raw response. Putting the HTTP and JSON handling in the helper keeps every list refresh down to one line and one endpoint convention.

GetFromServer throws when the server is unreachable or the response fails. I leave the catching to the caller, so the local list stays as it was. UpdateProjekts has to exist in the db layer and return the stored rows. I still need to check whether it replaces the table or merges into it. A test should stub the web client and verify two things: that Projekts matches the stored rows after a refresh, and that a failing response leaves the local data intact.